When I run an image match export with the group photo column turned on, each row names the subject's group photo in the "Group Photo" column. The photo file itself is not among the files the export copies, though. Only the subject images go out, so the recipient gets rows that point to a group photo file they never received. The export should copy the named group photo along with the primary image, so every file the rows name arrives with the export.

GetExportData builds one row per exported image and fills the out parameter imageFileNames with the files the export copies. For each subject it looks up the group image with FirstOrDefault over SubjectImages where IsGroupImage, and when groupPhoto is set that image's file name goes into each row. Only the images selected for the rows are collected into the names list, though. So the group photo is named in the table but never added to the copy list, and that gap is the whole bug.

The fix is to add the group image's file name to names next to where groupImage is looked up. I want to guard it four ways. It should happen only when groupPhoto is true, so a plain export is unchanged. It should happen only when the subject actually contributes images (images.Count > 0), since a subject with no exported rows names nothing. It needs groupImage to be non-null. And it should skip the name if it is already present, because several subjects in one group share a photo and the same file should not be copied twice. I'd rather do it at this per-subject point than in a pass over the finished table afterwards, because here the group image and the subject's images sit side by side. The doc comment on GetExportData should also say that imageFileNames now takes the group photo.

For the test, I'll create a subject with an assigned primary image and a group with a GroupImage, then assign both and export with groupPhoto on and no image type. The single row should name a non-empty group photo, and the copied files should be exactly that name plus the primary image's file name, compared order-independently.